After the CZGLib update, the electronic keys view model no longer builds: the check that warns when an electronic key is assigned to a switch group uses a switch-group source mode name that no longer exists. The build must succeed and the warning must keep working.

When an electronic key's state is changed, the view model builds a message with ElectronicKeysControlViewModel_ChangingECUToState. If the switch group source is electronic keys and any setting in SettingSuiteList has SourceSignalEck equal to eKey, it then adds the group-specific message. The comparison uses CzgSwitchGroupSourceMode.ElectronicKeys. The updated library probably renames that member to ECK, so this line stops compiling. Other breakages from the same update need fixing too, such as the CZGVersion constants in another view model, which become casts from version strings.

I only switch the comparison to CzgSwitchGroupSourceMode.ECK and leave the rest of the condition unchanged. Adding an alias member on the enum would hide the rename, and the library is probably not ours to extend. I still need to search the rest of the project for other uses of the old name. A test should pin down that changing a key assigned to a switch group still shows the group message, and that it does not appear when the source mode is different.